ConvertApiStringToMonthOfEmergence declares a local named MonthFormat in PascalCase. That reads like a constant or field and clashes with local naming conventions. The month parsing should read cleanly and match the local naming style, and its behaviour must stay exactly the same.

Right now ConvertApiStringToMonthOfEmergence puts "yyyy-MM" in a local string called MonthFormat. It passes that to DateTime.TryParseExact with CultureInfo.InvariantCulture and DateTimeStyles.None. The local is used only once, and its PascalCase name makes it look like a member or constant. A variable adds nothing here. I'll pass the "yyyy-MM" literal straight into TryParseExact. The other choices are renaming the local to camelCase or lifting it to a const. A const shared with ConvertMonthOfEmergenceToApiString could make sense, but that would mean touching the formatting method, which I'm leaving alone. Inlining is the smallest change.

The behaviour has to stay identical. It keeps the same format string, culture and styles, and it still returns the first day of the month at midnight, so the existing comment stays accurate. A test should confirm that a valid "yyyy-MM" string parses to the first of the month. It should also check that malformed input, such as one with a day part, still returns false.